The Python interop wrapper for Aspose.Email's logging formatter interface still derives from the holder class in the Aspose.PyGC namespace. The interop layer now lives under Aspose.WrpGen.Interop. The wrapper should build against that layer and stay consistent with the other logging wrappers.

RwpCs_IFormatt_C41093C3 wraps a Python object so that it can act as an Aspose.Email.Tools.Logging.IFormatter. It does this by inheriting from global::Aspose.PyGC.PyObjectHolder. The surrounding logging wrappers are being brought onto Aspose.WrpGen.Interop. They drop the old Aspose.WrpGen.ProtoTypes import, and other wrappers drop the GimsDmk, GimsMemRegion and GimsMemAlloc aliases. Left as it is, this class would probably be the only one still tied to the PyGC namespace, so it either stops compiling or keeps a dependency we are trying to remove.

The smallest fix is to point the base class at global::Aspose.WrpGen.Interop.PyObjectHolder and leave the IFormatter implementation and its forwarding methods alone. I keep the fully qualified global:: form so no using directive is needed. It also avoids any clash with other PyObjectHolder names. I still need to confirm that the new holder exposes the same members the forwarding methods use, such as the Python object handle. A test should create a Python-backed formatter, pass it through the logging API, and check that the formatting call reaches the Python method and returns its result.